In the same-sheet/same-range duplicate search, choosing the plain "duplicates" find mode does not run the first-occurrence formula pass that the "uniques and first one" mode gets. So duplicates are not found or marked correctly in that mode. Both modes should get that pass.

Right now the branch that builds the first-occurrence formula range (the FirstFlaRange region) runs only when Options.FindDataTypeSSR is fdsClearFirstStance or fdsUniquesAnd1stOne. Both fdsDuplicates and fdsUniquesAnd1stOne need that helper column to tell the first instance of a key from later ones. So the condition probably names the wrong enum member: fdsClearFirstStance sits where fdsDuplicates belongs. I plan to swap that one operand rather than add a separate branch for duplicates. That keeps the shared formula logic in one place, and the second operand stays as it is.

Taking fdsClearFirstStance out of this condition changes what that mode does here. I still need to check whether clear-first-stance handles the first instance elsewhere, or whether it also needs this pass and the condition should list all three. The same enum check may appear in other action paths, so those should be looked at too. A test should run the duplicates mode on a range with repeated keys and empty cells. It should confirm the right rows are marked and that EmptyValueRowsCount still comes out the same. It should also confirm clear-first-stance behaves as intended.